The field setup for the generic flow/headloss curve, and similar collection and catalog-conduit editor models, wraps plain references in redundant parentheses, such as "( ief ).Name". This is noise that makes the code harder to read and invites copy-paste of the pattern. Clean it up with no change in behavior.

The method that builds the field definitions here gets each field from CollectionFieldListManager as an IEditField. It then passes "( ief ).Name" as the field name to UnitizedDomainFieldDefinition for the Flow and Headloss columns. The parentheses do nothing, because there is no cast inside them. They are probably left over from an earlier "( ief as Something )" form. Dropping them gives "ief.Name", which is exactly the same member access, so the field name, default value and numeric formatter (VolumeUnit, StageAndElevation) all stay as they are.

The same stray wrapping shows up in the efficiency-table and diversion-rating curve models, and around "( this.Project.ProjectManager.ApplicationModel ).Description.HmiProduct" in the conduit catalog model. I'm cleaning those at the same time so the pattern disappears everywhere. I'm leaving casts like "( ief as IDomainField )" alone, because there the parentheses are needed. No new test is needed beyond a build and the existing editor tests, which should confirm the field names and formatters are unchanged.